After the view shows a model with long technical property labels and is then given a different model whose labels are shorter, the label column stays as wide as before. Each new model should get a label width that fits its own labels, starting again from the minimum.

CalculateLabelMinSize walks _viewModel.TechnicalPropertyViewModels, measuring each label with a throwaway txLabel and its Graphics, and grows _txtLabelSizeMin to the widest one. That field is set to a 30-wide SizeF only where it is declared. Because it lives as long as the view, every later measurement starts from whatever width an earlier model left behind. The field's own comment says as much: a later SetViewModel never narrows it. That is the bug.

The smallest fix is to reset _txtLabelSizeMin to the same 30,0 starting size at the top of CalculateLabelMinSize, before the loop. The width is then always the larger of 30 and the widest label in the current model. I could reset it in SetViewModel instead, but then any other caller of the method would still carry the stale value. Resetting inside the method keeps it self-contained. I'm keeping the declaration's initializer and rewriting the comment so it matches the new behaviour.

A test should show a model with a long label, then one with only short labels, and check that the width shrinks. It should also check that a model whose labels are all narrower than 30, or empty, gets exactly 30.